Two helpers that this stack-editor panel and many other WPF panels lean on have names that say nothing. One is the string lookup method called everywhere with an integer id. The other is the static property on AppHelper that holds the main window. Reading or reviewing this code is harder than it needs to be, and one comment still points at an older, equally opaque call. Please give both helpers descriptive names across the project and fix that comment. Nothing should behave differently: the same strings, dialogs, owners and theme handling as today.

Today this panel gets most of its user-visible and configuration strings through StringLookup.aav(id), passing an integer id. That covers button captions, dialog prompts, save-dialog filter and extension, data column names, setting keys and defaults. It reaches the main window through AppHelper.dbi. The constructor checks dbi for null before registering the theme-changed handler, and then calls Event_NewDefaultsForStacksLoaded in every case. GetHostForm falls back to dbi.GetSpreadForm() when there is no presentation source or the host is not an ElementHost. The save-as path calls dbi.OnChildFormClosed with DeckListChanged. None of this is wrong. The problem is that "aav" and "dbi" tell a reader nothing, and the comment on GetHostForm still names "dbi.fvq()" when the code actually calls GetSpreadForm.

I plan a straight rename: aav becomes Get and dbi becomes MainWindow. I considered adding well-named wrappers that forward to the old members, which would let callers move over gradually. I'm rejecting that because it leaves two names for the same thing and the unclear ones would linger indefinitely. The call sites are mechanical, so renaming the members themselves and updating every caller in one pass is cleaner. The compiler will flag any caller I miss.

The main constraint is that behaviour stays identical. Every integer id passed to the lookup must stay exactly as it is. That includes the repeated ones: 1635192953 is used in two places for the same error, 1635227538 is used as the row column name in two loops, and 1635193307 and 1635193291 close out several SetRangeChoices calls. The null guard before AddThemeChanged stays the same, and so does the unconditional initial call that applies the border colour. Both fallbacks in GetHostForm keep returning the main window's spread form. I'll reword the GetHostForm comment so it names AppHelper.MainWindow.GetSpreadForm(), which is what the code calls. Other comments I'll leave alone unless they mention the renamed members.

This reaches well beyond this file. StartPanel uses the lookup heavily for settings keys and image URIs. ReadingWizardPage and MessageBoxControl both use the lookup and also the main-window null check and theme registration, and MessageBoxControl has comments that mention dbi by name. The definitions on StringLookup and AppHelper probably need renaming at their source too. Any other references, including ones from other languages in the solution or through reflection, still need a look. A string-based lookup of the member name would not be caught by the compiler.

As for edge cases, the pattern of checking for null and then dereferencing matters only in the constructor; elsewhere the code dereferences MainWindow without a check, just as it does with dbi now. I'm not changing that, because this work is about naming. The Localizer.Translate wrapping stays on the same calls. The Replace calls in the save prompt keep their placeholder ids and replacement values.

For verification, the build succeeding is the first check, since any leftover reference to the old names fails to compile. Beyond that, a test should pin down a few things. Get must return the same strings for the ids used here as aav did. Opening the panel must register the theme handler when a main window exists and must still apply the border colour when none does. GetHostForm must return the main window's spread form when the panel is not inside an ElementHost. The localized captions and combo labels must come out unchanged after a language refresh.